The loopback test for the Oracle thin driver's query path stops after reading the result set. It never closes the statement, so nothing checks the statement close over the wire. The fake listener only plays replies up to the close that the last next() sends. The test should also close the statement and confirm the listener gets that exchange. That way a regression in statement closing, such as a hang or a lost reply, shows up in this test.

Right now the test builds the statement inline with connection.createStatement().executeQuery(...), so it has no handle to close. The listener thread answers a fixed list of replies. It ends with "09", which finishes the cursor close triggered when next() hits ORA-1403 after two rows. The test then waits on server for up to 10000 ms and checks the recorded requests. To test closing the statement, I first keep it in a local variable. Then I call statement.close() after the last Assert.False(rs.next()) and before the wait. The server is scripted, so every call the driver makes needs a canned answer. Otherwise the driver blocks reading from the socket, or the server's count of exchanges no longer matches.

A statement close probably needs its own reply. The test already builds a generic status string ("04" followed by zeros) for other steps, so I append that same value as the final reply instead of writing a new one. I also update the comment listing the replies so it mentions the status that ends the statement's close. The order of calls matters here. The result set's close already happened inside next(), so the statement close is one extra round trip. The existing assertion that server.Wait succeeds then shows that the driver sent exactly one more request and accepted the reply.